Two local variables in the cover/body window read as the opposite of what they hold. In the step list, the flag that is true for every step other than "Miolo" is named as if it meant "same as the body". In the driver-settings row, the flag copied from ServeParaAMaquina is named "open", although it controls whether saved driver adjustments exist. Both mislead anyone editing the highlighting or the driver row. I want them renamed to say what they actually mean, with no change at all to what the window shows or does.

In the loop that builds the numbered step list, `igualAoMiolo` is set to `passos[n] != "Miolo"`. It is true for every step except the one called "Miolo", and it makes those steps' text amber and semi-bold. The name says "equal to the body", which is the reverse of the test. Since the only other kind of step here seems to be the cover, the flag really means "this step is the cover". I'll call it `ehCapa` so the name matches the comparison and the emphasis reads as "highlight the cover steps".

In `Redesenhar`, `aberta` takes the value of `ServeParaAMaquina`. It picks between "Mudar configurações da impressora..." and "Configurações da impressora...". It decides whether the clear button is added to the row. It also decides whether the summary line is shown, which falls back to "Ajustes do driver guardados para este pedaço." when `_driverResumo` is blank. None of that is about anything being open. All three uses ask whether driver adjustments are stored for this piece, so `temAjustes` fits. I'd like to look at how `ServeParaAMaquina` itself is defined, because its name is unclear too. But renaming a property reaches beyond this method, so for now I only rename the local.

I could invert the step flag's condition to match the old name, or rename the property. Inverting would mean flipping both ternaries that set the text colour and weight, which is more churn and more risk for no gain. Renaming the property would touch other members of the class and possibly other callers. A local rename keeps the change small and leaves behaviour exactly as it is.

The edge cases are about keeping every use in sync. The step flag is used twice, in `Foreground` and in `FontWeight`. The driver flag is used three times: in the button `Content`, in the `if` that adds the clear button, and in the `if` that adds the summary `TextBlock`. Every use has to move to the new name. A missed one will not compile, since the old local will no longer exist, so the compiler catches it. The string "Miolo", the brushes `Lic.Ambar` and `Paint.Ink`, and the button texts stay untouched.

There is no new logic to test. A regression check should still pin down the current output. The "Miolo" step renders in `Paint.Ink` at normal weight, and every other step renders in `Lic.Ambar` at semi-bold. When `ServeParaAMaquina` is true, the row shows the "Mudar…" label, the clear button and the summary line. When it is false, it shows only the plain "Configurações da impressora..." button.